A board that the application discovers, subscribes to and starts, and then drops, is never finalized. It stays in memory with its native callbacks still connected. Dropped boards and log entries should be collected and cleaned up like any other unreferenced object.

Today the board wrapper allocates a normal GCHandle to itself before it connects the stream and property callbacks, and it passes that handle to native code as userInfo. A normal handle is a strong root, and the only place that frees it would be the finalizer. So the wrapper can never become unreachable, and its finalizer never runs to disconnect the callbacks and release the native board. CallbackLogEntry has the same self-rooting pattern. I will make both handles WeakTrackResurrection. That keeps the callbacks able to resolve the instance while it is alive, lets the object be finalized once the application drops it, and keeps the handle valid through finalization. Each finalizer then frees the handle after it disconnects or releases. The logger probably holds the entries it still needs, but that should be checked.

The test should pin down the real scenario. It discovers a board, attaches a StreamReceived handler, starts it, and returns only a WeakReference. The helper is marked NoInlining so no local keeps the board alive. After GC.Collect and WaitForPendingFinalizers, the reference must not be alive.